The BI product enumeration has grown into a pile of overlapping names for the same products: Power BI, SAP BusinessObjects and Web Intelligence, Tableau and others each appear under several spellings and variants. That makes the code hard to read and easy to get wrong, since two names can mean one product. We are consolidating to one upper-case value per product family. The stress-test view model still compares against the old names, so it must be brought in line. Its HTML handling, output-file naming and extension detection should keep working for Tableau, Power BI and BusinessObjects reports.

The stress view model branches on `model.Bi_soft_type` in several places. When the format is HTML, Tableau and Power BI responses are kept as raw bytes. Anything else is decoded as UTF-8, and relative `="res/` references are rewritten against the part of `model.Url` up to "analytics" for the SAP case. For the WEBI case, `?SM` links are rewritten against the part up to "dispatch". Further on, WEBI gets special PDF and Excel handling and its own output-path logic. Power BI gets a GUID-named file. In the extension check, a response that merely looks like HTML is renamed to `.html` only for SAP.

All of these comparisons except Tableau's use names that the consolidated enum no longer has: `POWERBI`, `SAP` and `WEBI`. The other model classes are being moved over to the same set: `POWER_BI`, `BUSINESS_OBJECTS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY` and `COGNOS`. So this file has to follow, or it will not compile. I could keep the old members as obsolete aliases of the new values. That would only keep the duplicate vocabulary alive, which is the thing we are removing. So I map each reference straight to its product family: Power BI becomes `POWER_BI`, and both the SAP and Web Intelligence references become `BUSINESS_OBJECTS`.

That merge has consequences I need to keep in mind. In the HTML branch, the SAP test and the WEBI test become the same condition. Because they form an if / else-if pair, the first one wins. Every BusinessObjects HTML response will get the "analytics" resource rewrite, and the "dispatch" `?SM` rewrite will no longer run. That branch needs a closer look once the enum work settles, because reports served through the dispatch URL could lose their link fix-up. In the same way, the content-sniffing rule that turns HTML-looking output into `.html` now applies to every BusinessObjects connection, not just the old SAP one. The PDF and Excel post-processing and the output-path branch that were WEBI-only now run for all BusinessObjects connections as well.

Tests should confirm that the project builds against the new enum. For HTML output they should check that Tableau and Power BI data passes through unchanged, and that a BusinessObjects HTML body has its `res/` paths prefixed with the server URL up to "analytics". They should also pin down that a BusinessObjects response containing HTML is saved with a `.html` extension. Finally, a BusinessObjects PDF or Excel report should still follow the path the old WEBI branch used.